The code that checks operation results uses the wrong names for the status values. This form checks `OperationResultStatus.Fail` and `Cancel`, while other analyzers use `Failed`, `Succeeded`, `Ok`, `success` or `Successful`. These names need to match the single set of names the enum now defines, so the code builds again and a failed or canceled run is still handled correctly.

After the ACBC logit estimate, this form compares `results.Status` against `OperationResultStatus.Fail` to throw with the message, and against `Cancel` to return default. Those member names no longer line up with the shared status enum. The companion code settles on `Success`, `Failure` and `Canceled`, so the old spellings probably no longer compile. I rename the two members here to `Failure` and `Canceled` and keep the behaviour the same: a failure still throws with `results.Message`, and a cancel still returns default. I don't add aliases on the enum. A single spelling stops the same kind of drift from coming back.

Other callers need the same treatment, and a few unrelated enum members are renamed alongside, such as `AcbcTaskType.BYO` and `AttributeRankOrder.WorstToBest`/`BestToWorst`. I still need to search the whole solution for leftover old names. A test should confirm that a Failure result throws and that a Canceled result returns default.